The edit-parameter view no longer builds against the updated NorleRo library, whose parameter-list, change-subscription, dynamic-property and disposables APIs have been reshaped. The view should compile again and keep its behaviour: an editable preset list, the displayed selection reported immediately and on every change, and one action behind both search confirmation and the Add button.

Right now EditParameterView builds its preset with ParameterList(Readonly: false) and wires the displayed selection through the out parameter, calling displayed.Notify with OnChanged(..., initialize: true). It also gathers the search-confirmation and Add-click subscriptions with CleanUp.Disposables.Collect. Against the new library each of these probably fails to resolve. The parameterless ParameterList constructor presumably yields an editable list, but I still need to confirm that. The option to fire at once is now callOnCreation, and notification is NotifyChanged. Disposables.Collect is referenced directly, as other views already do.

Notification sits on the concrete DynamicProperty rather than on IDynamicProperty, so I keep a local displayedProperty, assign it to the out parameter, and subscribe its NotifyChanged. I am not casting the interface. Neighbouring views that call similar renamed members need the same update. A test should check three things: a subscriber to displayed is notified once at construction and again after each selection change, the preset can still be edited, and disposing disableAdd detaches both the confirm and click handlers.